Two faults in the simulator UI go unnoticed by the tests. Starting a stress test colours its button from a background thread, which throws when run under a debugger. And configuring a Cello always ends as EndConfig even when the Cello does not accept the settings. The UI tests should fail on both, so that each fix stays in place.

In the stress test case, clicking Button_StressTest makes the form start a timer. `StartStressTestThread` runs on a thread-pool thread and sets the button's BackColor directly. The tests run with `Control.CheckForIllegalCrossThreadCalls` off, probably set up elsewhere, so that access passes silently. I turn the check on around the click and the wait, so the off-thread access throws as it would under a debugger. I restore it to false in a finally block so an assertion failure cannot leak into other tests. After that I read the button's BackColor through `Ui` and assert Green. That proves the colour was really applied once the setter moves onto the UI thread, rather than the exception simply being swallowed. The existing timing assertion stays as it is.

For configuration, `SendConfig` ignores what `SendWlanConfigToCello` and `SendCloudConfigToCello` return, so the status ends as EndConfig regardless. I extend the existing configure test after its success path. I stop `_web` and null it so teardown probably does not stop it a second time, then connect the row again and click buttonConfigure. I then wait for labelStatus to read ErrorConfig. Both sends still have to be attempted, which is why the product side combines them with `&`. The test only pins the final state.